When a window test fails before it closes its window, that window stays open on the shared UI thread. Later tests in the run then hang or fail for that reason instead of their own. Opening a window for a test should start from a clean slate.

Ajuda.Abrir queues a delegate on Fila that builds a Janela and calls Application.Run on it. Per its doc comment, this exists because Mono's WinForms posts the awaits of every window to the first UI thread. If a test asserts and throws before clicking the close button, its form never closes and its message loop keeps running. The next window then shares the thread with a stale one, and that is probably why unrelated tests stall. The new uninstall test is one such test: it opens a window and only closes it at the end.

Rather than asking every test to clean up in a finally block, I make Abrir itself close any leftover form before opening a new one. I snapshot Application.OpenForms with OfType and ToList, because closing a form changes that collection while I iterate it. I then call Close through Invoke so it runs on the form's own thread. This needs System.Linq. A test should show that a window left open by an earlier test does not stop the next Abrir from opening, showing and closing normally.